The test base classes each define their own helper for writing and reading .dat save files. StageTest takes a setter callback, MenuTest takes a playerdata object, and ShopTests and StageTests have private copies. Every test should write and read save files the same way, so the save format is defined in one place.

Right now StageTest.Save builds a fresh playerdata, hands it to an Action<playerdata> lambda, and then BinaryFormatter-serializes it under Application.persistentDataPath. MenuTest has its own Save and Load that take a playerdata directly. ShopTests has Save and Saved built on Path.Combine(saves, …), and StageTests has Load and SaveCastle. These are four copies of the same serialization logic with three different call shapes. I'm moving a single Save(file, playerdata) and Load(file) into GameTest, next to the other shared helpers, and I'm choosing the object-initializer form because most callers already use it.

That means callers of the lambda overload here in MonsterTests have to change. The coin save becomes new playerdata { coinscount = 100 } and the arrow strength save becomes new playerdata { arrowstrength = 3f }. ShootingTests needs the same change. The unused BinaryFormatter usings go, and Saved becomes Load. The GameTest helpers write under Application.persistentDataPath while the removed ShopTests and StageTests copies used the saves field, so I still need to check that both resolve to the same folder.